The codec and cipher helpers that many call sites use have single-letter method names. Some differ only by letter case, such as the encode call `A` and the decode call `a`, and one name also covers unrelated overloads. This makes the registry and response handling in this file hard to read and easy to get wrong. The goal is clear, intention-revealing names at every call site, with no change in behaviour.

In this file the code writes values to the application registry key through `Encr.A` and reads them back through `Encr.a`. Two names that differ only in case mean opposite operations, and misreading one for the other would silently corrupt stored values. `Cipher.A` is worse. Here the same name is used with a product-code argument list, and elsewhere with a single string, with a five-argument list, and with `(true, this)` from the main form, which plainly does something different. I plan to rename the codec pair to `Encode` and `Decode`. The `Cipher.A` overloads that return a response string become `BuildUrl`, the `(bool, form)` overload becomes `CheckForUpdate`, and `Cipher.C` becomes `LaunchInBackground`. I prefer renames over wrapper aliases that keep the old names, because wrappers would leave two spellings in use. The logic, argument order, and format strings in this file stay exactly as they are.

These members are used well beyond this file, so every caller has to move at the same time or the build breaks. That includes the activation and trial code, the main form's menu handlers, and the about dialog. `AppState.g` gets a readable name in the same pass. I still need to check that its new name fits how it is actually used, since the main form passes it to `CultureInfo`. A `Licensing` import in the form files probably makes `LicenseManager` ambiguous with the framework type, so an alias is needed there. Tests should pin down that `Decode(Encode(x))` returns `x` for a date formatted with the existing format string, and that values written before the rename still read back the same afterward.